Creating a member bar fails when the project's member type list has no "Cable" entry, or has more than one. In both cases it throws instead of showing the member types. It should always work, leaving out every "Cable" entry and keeping all the others.

For the MemberBar label type, the current code removes the cable entry with availableNames.Remove(availableNames.Single(r => r == "Cable")). Single throws InvalidOperationException when there is no match and also when there are several. The comment next to it even states that the list must hold exactly one such entry. The existing test MembersFailWithoutCable asserts that throw for a project holding only "I_LT_MEMBER_TYPE Beam". That requirement is too strict for real projects. I could use FirstOrDefault with a null check, but that would still leave any duplicate "Cable" entries in the list, and SingleOrDefault would still throw on them. RemoveAll(r => r == "Cable") covers the absent, single and duplicate cases in one call. It needs availableNames to be a List, which probably holds since Add and Remove are already used on it.

The comment needs rewording to match the new behaviour. The test should be renamed and should check two cases through Node.Names(new MemberBar()). With Beam alone, the result is just "Beam". With Cable, Beam, Cable, both cable entries are dropped and the result is only "Beam", so the order and the remaining entries come through intact.